The generated C# wrappers in the Brimeto.Ssi.DriverProxy.TotalStation.Wrapper namespace hard-code global::Calibration.NativeBindings for every native call: upcasts, deletes, method calls and the pending-exception check. That ties every proxy class to one fixed root namespace for the P/Invoke bindings class. We want the wrappers to refer to NativeBindings without that fixed global prefix, so the bindings class can be resolved from the surrounding context. This matters for reusing or relocating the wrappers without editing every file by hand.

Today each proxy, such as ILaserPointerAdvancedTargetProxy, calls global::Calibration.NativeBindings directly. It does so for _SWIGUpcast in the internal constructor and for delete_ILaserPointerAdvancedTargetProxy in the dispose path. It also does so for the getter call and for ExceptionState.HasPendingException and TakePendingException after it. The global:: alias forces resolution from the global namespace, so these classes cannot bind to a NativeBindings class that lives anywhere else. IBoolServiceInfo, IAngleObservationProxy, IAutolockCalibrationProxy and IPrismWithSizeTargetProxy have the same pattern.

I will write the bare simple name NativeBindings at every one of these call sites. Name lookup then resolves it through the enclosing namespace and the using directives. A compile-time alias or a wrapper class are other options, but the unqualified name is the smallest change. It also keeps every file in the same generated shape. The calls, their arguments, the HandleRef handling, the swigCMemOwn logic and the exception-rethrow order all stay the same; only the qualifier changes.

The risk is ambiguity or failed lookup. A NativeBindings class must be reachable from Brimeto.Ssi.DriverProxy.TotalStation.Wrapper. That means it sits in that namespace, in a parent namespace, or in a namespace brought in by a using directive at the top of the file. It is worth checking that nothing else named NativeBindings is also visible, since that would make the name ambiguous. The remaining wrapper files need the same edit. The generator template probably needs it too, so that regeneration does not restore the global prefix. A test should build the assembly and exercise one proxy end to end: construction, a getter, disposal, and an error path that throws through ExceptionState. That confirms the name binds to the intended class.